Animals in production buildings misbehave in several ways. Their walking speed depends on the frame rate of the first frame instead of being steady over time. They sometimes face the wrong way near their target. An animal's movement loop can be stopped by an event that belongs to a different building. When a product is collected, the floating reward always shows "3", whatever the product really yields. Animals should move at a steady, frame-rate-independent pace and face the way they walk. Only their own building should interrupt them. The collect effect should show the product's real production amount.

Four separate faults are in this controller. In the movement routine, `speedTime` is set to `Time.deltaTime` once, and `speed` becomes `0.2f * speedTime` from that one value. Inside the loop `speedTime` is refreshed each frame, but `MoveTowards` still uses the stale `speed`, so the pace depends on one early frame. I'll make the base `speed` a per-second rate by setting `speedTime` to 1 at that point. Then I'll multiply by the fresh `speedTime` inside the `MoveTowards` call. The HENCOOP branch comes right after and probably adjusts `speed`; it needs a look to confirm it still scales a per-second value. I prefer this to recomputing `speed` on every iteration, because that would repeat any factory-specific tweak each frame.

`GetDirectionInQueue` rounds `currentPos.x` in the first comparison only, while the next comparison uses the raw value. Close to the destination, rounding can report "left" (2) when the animal is actually moving right, which flips the sprite. I'll compare raw floats in both checks so the two are consistent.

The block that stops `corutine` runs for any item, so an update for another building's item halts this animal. I'll add a check that `_item.Parent.UniqueId` matches `mapItemView.Item.UniqueId`. I still need to confirm `_item` and its `Parent` can't be null at that point, or the new check will throw. Last, the collect effect passes a hard-coded "3". I'll pass `productionItem.ProductInfo.ProductionUnit` as a string instead. Tests should cover several things: travel distance over a fixed time is the same at different frame rates, and direction is correct when x values differ by less than 0.5. An update for another building must leave the loop running, and the effect text must match the product's unit count.